The order controller code is hard to read because many local names say something other than what they hold. A single order item is called `itensPedido`, a payment row is `map`, a product classification is `itens`, a classification entity parameter is `descricaoClassificacao`, and the printer batching uses `startImpressora` and `listaTmp`. There are also round-trips like `int.Parse(x.ToString())` on a value that is probably already a string. I want these names to describe their contents and the needless conversions removed, so reviewers can follow the order, payment and printing logic. Behaviour must stay exactly the same.

Right now `ListarGradePedido` declares `itensPedido` as a single `COM_Item_Pedido_Venda`. In the loop over grades whose `Sequencia_Agrupamento` is 0, it loads the one matching item that is not cancelled and has a null or zero grouping. It skips the grade when no such item exists, then reads `Valor_Unitario_Com_Desconto` or `Valor_Unitario` and `Observacao` from it. The plural name makes a reader look for a collection that isn't there, so I'm renaming it `itemPedido`. The payment listing iterates `COM_Pagamento_Pedido_Venda` rows under the name `map`, which reads like a dictionary or a mapping object. Calling it `pagamento` matches what it holds.

In the classification block, the loop variable `itens` is a single product classification. It exposes `Item_Classificacao` and `Produto`, so I'm renaming it `produtoClassificacao`. `VerificarClassificacaoMarcada` takes an `LGT_Item_Classificacao_Produto` but calls it `descricaoClassificacao`, as if it were the description string, and then reads `.Descricao` from it. Renaming the parameter `itemClassificacao` makes that read honest. Its callers pass the argument by position, so none of them need to change.

The printing loop is where names matter most. `listaItensComSetor` is walked once. Whenever the current item's printer id differs from the one remembered, and the remembered one is greater than zero, the accumulated list goes to `ImprimirItemComanda` for the remembered printer and a fresh list is started. After the loop, whatever is left goes to the last printer. `startImpressora` is really the current printer id, and `listaTmp` holds items that share one printer. `idImpressoraAtual` and `itensMesmaImpressora` say that directly. The batching only collects consecutive runs of the same printer, so it depends on how `listaItensComSetor` is ordered. I'm not touching that ordering; it's worth a separate look.

The one change that is not a pure rename is `int.Parse(itemPedidoBanco.IdProduto.ToString())`. Elsewhere `IdProduto` on the order item model goes through `int.TryParse` as a string, so here it is probably a string too, and the `ToString()` does nothing. I'll confirm the property type on `itemPedidoBanco` before dropping it. There is one difference in the null case: today a null `IdProduto` throws a NullReferenceException from `ToString()`. Afterwards it throws an ArgumentNullException from `int.Parse`. Either way it fails, so nothing that works today changes.

The other controllers get the same treatment so the vocabulary is consistent. In the report code, a per-grade variable called `pedido` actually holds an order item and becomes `itemPedido`. The payment repository field becomes `repPagamentoPedidoVenda`, and the cast and `Convert.ToDecimal` around `Meio_Pagamento` and `Valor_Pagamento` go away. Elsewhere `itemCredito` in the debit loop becomes `itemDebito`, `isertado` becomes `clienteCadastrado`, and `data` becomes `itemImpressao`. I'm avoiding a broader restructuring, such as replacing the printer loop with a LINQ `GroupBy`. That would silently merge non-consecutive runs and change what gets printed, which is not the point here.

Since this is meant to be behaviour-preserving, tests should lock down current output rather than new features. For `ListarGradePedido`, a grade whose item is cancelled must not appear. The price must fall back to `Valor_Unitario` when the discounted price is zero, and `PrecoTotal` must be quantity times the chosen price, formatted "n2". For payments, each row yields one entry with the right id, description and value. For classifications, `Marcado` is true exactly when the observation contains the description, and a null observation counts as empty. For printing, items for printers A, A, B must produce two calls with the right lists, and the final batch must always be flushed.